References to the fan control generation values no longer match the enum's member names. Code uses the old Unsupported, FirstGeneration, SecondGeneration and ThirdGeneration names, and elsewhere Generation1, so the fan control code is inconsistent and breaks against the current definition. Every place that sets, compares or returns a generation should use the enum's current names. Which manager gets picked, and how an unsupported board is reported, must stay exactly as it is today.

In this file the constructor first sets the generation to Unsupported. It calls GetFanControlGeneration and then switches on the result: Third, Second and First each create their own management object, and any other value falls to the default branch. GetFanControlGeneration also starts at Unsupported and returns early when the group number is 0. The generation property reports Unsupported when m_fanManager is null and otherwise passes through the manager's SmartFanControlGeneration. The problem is naming only. The enum's members appear to be Unknown, First, Second and Third now, and the existing references use older, mixed spellings.

I will rename the references rather than add alias members to the enum. Aliases would keep two spellings alive, which is the inconsistency we are trying to remove. They would also make the switch cases easy to misread. Unknown takes the place of Unsupported in all three spots, so a board with no matching generation, or a null manager, still gets the same fallback. The comment in GetFanControlGeneration still says Unsupported, which is now slightly out of date. If any generation value is persisted or compared by its number, I should check that the members still have the values they had before.

The rename has to reach every constructor that sets SmartFanControlGeneration, including the VRM header manager and the third-generation find class. The other changed files also carry renames for SensorTypes, FanConfigMode and FanTemperatureInput, so the build only works once they all change together. Tests should pin three things: a group number of 0 yields Unknown, a null manager reports Unknown, and each of First, Second and Third builds its matching management class.